Several menu flows misbehave and the menu tests don't catch them. If anything reads ServiceControl.Instance before that object's Start runs, the splash copy destroys itself and the six remote-config defaults are never registered. Opening the hero shop page while the shop is already open raises MenuLevel again, so closing the shop leaves the menu a level deep. A free-trial hero takes the level's health instead of its own. The lucky spin has state problems when it is hidden and shown again. These should work correctly and be pinned by tests so they stay fixed.

In ServiceControl.Start, any existing mInstance makes the object destroy itself. If Instance is read before Start, the field probably already points at this same object, so the first and only copy destroys itself and skips setting defaults. Comparing mInstance against this fixes that without changing the later-copy rule. The splash test can reproduce it. It asserts that Find<ServiceControl>() is the same object as ServiceControl.Instance before Start, clears FirebaseRemoteConfig.Defaults, waits half a second while still on the splash, and expects 6 defaults. It keeps the existing check that only one ServiceControl survives into the menu.

DirectShowShopHero always calls ShowShopAll, while the coin page already skips that when the panel is open. Guarding on PanelAll.activeSelf matches the coin page. The test clicks DirectShowShopHero twice, hides the shop, and asserts MenuLevel is 0. For the trial hero, the player branch in GameplayController overwrites maxHealth and currentHealth with the hp argument even after a hero skin has set level-based health. I'd only apply hp when skin is -1. The test asserts maxHealth is 80 for hero 1, not the level's 100. That value is probably hero 1's own health, and I should confirm it in the hero data.

The lucky spin assertions pin behaviour whose fix lives elsewhere and still needs a look. Hiding and reshowing after the free spin is used must not bring back groupFreeSpin. After a coin spin and a 12-second wait the prize count must not move. Showing the spin must have backButton active. For a second coin spin, the test polls in 0.1-second steps, at most 100 times, until a prize lands. Then it hides the wheel while the lights are still blinking and asserts no extra prize appears. Afterwards it reopens the wheel and goes on to the ad button. In the rule tests, spinning free then hiding should leave the timer at 20:00 or 19:59.

Other files move in the same change. Spawn loops break instead of returning, and GetSpawnPosition falls back to a random point, so the gameplay tests now expect an extra spawn and an endless best of 3. The AI target setter unsubscribes from the old target, and null checks are added. These are background for this file. Here I only need the menu assertions to fail on today's code and pass once the fixes land.